When a configured plugin path points into a folder that does not exist (for example a missing "x64" subfolder), collection loading fails instead of skipping that entry. Only a missing file in an existing folder is tolerated. Such paths should be logged as "File not found" and skipped, so the remaining plugins, including ones listed afterwards, still load.

The loader tries each configured path in turn and catches only FileNotFoundException. When the parent directory itself is absent, the runtime raises DirectoryNotFoundException instead. That exception is a sibling of FileNotFoundException under IOException, not a subtype, so it escapes the per-file handler. One bad folder then aborts the whole collection, even though the comment next to the handler says a single bad path should not stop the others. I widen the catch to IOException but filter it to exactly those two types. A bare IOException catch would also swallow sharing violations and other real I/O failures and report them as "File not found", which would be misleading. I also correct the FirmwareVersion doc comment, whose example "1.2.3" is actually a valid version.

The existing collection test should cover this. It adds a path under a nonexistent x64 folder and puts a second valid native plugin after it. The test then asserts that two FirmwareC entries load and that both missing paths are logged. That shows the failure is isolated and later entries are not lost.